When saving a device on the edit page fails, the failure is silently swallowed and the page redirects back to the device list, as if the save worked. Bad input like a non-numeric price, or a database error, should be shown to the admin on the edit page instead.

Today the update handler in DeviceViewEdit wraps its database work in a try whose catch (Exception ex) does nothing. Execution then falls through to Response.Redirect("Devices.aspx"). The OleDb catch builds strErrors but never shows it. So a bad price string or a trigger that aborts the write lands the user on the list, and nothing tells them the edit did not save. I'll have both catches call Send_ClientAlert with the message, set e.Cancel, and redirect only when the event isn't cancelled. connlocal moves out of the try so a finally can close it. Since exception text can contain quotes or newlines (the OleDb message is joined with "\n"), Send_ClientAlert has to JavaScript-encode the message, or the alert script breaks.

The test should cover two failures. One is a parse failure ("Input string was not in a correct format."). The other is a trigger raising 'disk full' during the save; it is on delete from Permissions, so that delete probably runs before the price write. For each, it should assert three things: an alert containing that text appears, the URL stays on the edit page, and the stored price is still 0.05.